When a consultazione query is built with a pick preset, the preset can still reshape the resolved tab before the request is applied. The tab should come only from the descriptor and the request, with the preset limited to restricting which rows come back.

Today the builder resolves the tab with descriptor.FindTab(request.TabId), raising a validation error on "tabId" when it is unknown. When a pick is given, it then runs pick.ApplyTo(baseTab) before ForRequest(request); without a pick it uses baseTab directly. But ConsultazionePickPreset carries no tab shape of its own. What it contributes is its Where, RowScope and ScopeWhere, which the builder applies later when it builds the query. The ApplyTo step is therefore a second, misleading entry point for the preset, and it blurs which part of the query the preset controls.

I will build the tab as baseTab.ForRequest(request) in every case and update the comment to say where the preset's filters go. ApplyTo probably becomes dead, so I need to remove it from the preset and check for other callers. I also need to confirm that the later code really applies all three of Where, RowScope and ScopeWhere. A test should show that a request with a pick and the same request without one produce the same tab and columns, with the pick adding only its row conditions. It should also check that an unknown tabId still fails validation on "tabId".